When a robot has a text parameter that contains ';' or '#', saving and reloading its parameters breaks. The text comes back cut into pieces, and the parameter after it is read from those pieces. Any string should survive a save and load unchanged, so that the parameters that follow it load correctly too.

MyBWriter.Write(string) appends the value as it is and then a ';'. The format uses ';' as the field separator, and '#' probably marks object boundaries when parameters are split apart. A note such as "Buy; #1 at 5%" therefore becomes several tokens. MyBReader.ReadString dequeues one token and runs Convert.ToString on it, which does nothing useful. So it returns only a fragment, and every later read is shifted. Changing the separators would break existing saves, and quoting would mean rewriting the tokenizer. Percent-escaping is the better choice: '%' becomes %25 first, then ';' becomes %3B and '#' becomes %23. Reading undoes %3B and %23 first and %25 last, so a literal "%3B" in the text round-trips correctly. Old saved strings that happen to contain "%3B" or "%25" would be decoded differently; this is probably rare. A null value still appends nothing but the ';'.

A test should write a text parameter that holds ';', '#' and '%', followed by a Double parameter. It should serialize both with EndOfObject and read them back with LiteDbWorkerSaver.GetParameters. It should then assert that the names, the exact text and the following value of 2 all come back.